During a run, the prestige title shown for the player differs from the one the main menu shows for the same prestige level, and probably comes out as a missing-translation key. It should show the same localized titles as the main menu: the character's own name at level 0, then Prince, King, Dark Lord and Emperor. The new-highscore popup should also get the value that popup call expects for that argument, rather than a translated text, so it appears correctly. An unused stored reference to the level setup should go.

Today `CurrentPrestigeModeTitle` builds a language key by appending `player.PrestigeModeLevel` to "PRESTIGE_MODE_TITLE_". The main menu names prestige titles with different keys: "CHARACTER_NAME_0" for the base level, then "PRINCE", "KING", "DARK_LORD" and "EMPEROR". The two screens disagree, and the built keys probably have no entries in the language data. I would rather reuse the main menu's keys than add a second set of translations. Duplicated strings drift apart, and a fixed table indexed by prestige level makes the mapping plain. Indexing assumes the level stays in the range 0 to 4. I still need to check where `PrestigeModeLevel` is capped. A level past 4 would throw instead of showing text, and an index test should cover every valid level.

In the muffin high-score path, `AddHighScoreMessage` currently gets `Language.Instance.GetText("NEW_HIGHSCORE")` for its third argument. I plan to pass the fixed string "HighScore" there, on the reading that the popup system treats this argument as an identifier or handles its own text, not as finished text. I still need to confirm that in the popup system before relying on it. The other arguments stay the same: the clamped `score / 10` tier, the score, its string form, the click handler, `popupHighScore` and `soundUnlock`.

The `levelSetUp` field is only assigned in `OnLevelSetupReady`. If nothing else in this class or its subclasses reads it, I can drop both the field and the assignment. The pool assignments from `setUp` stay as they are. Because the field is protected, I have to check subclasses first. A test should assert that each prestige level returns the same text the main menu shows for that level.